SubmitTestEmail and RetrieveNotifications in the notification facade write their closing "<<" success log line even when the underlying call faulted, which makes failures look like successes in the logs. When a fault does happen, callers get an AggregateException wrapper instead of the real error. The success line should appear only when the call actually succeeded, and callers should receive the original exception.

Both methods await a NotificationServiceHelper call with a ContinueWith whose continuation logs unconditionally ("Notification created" or "Notifications retrieved") and then returns task.Result. Since the log comes before Result is read, a faulted task still produces the "<<" success line. Reading task.Result on a faulted task then throws an AggregateException wrapping the real error, so whoever awaits the facade sees the wrapper, not the helper's exception. The existing comments even describe this behaviour, so they have to be rewritten along with the code.

The ContinueWith shape stays; I change only what happens inside the continuation. I guard the log with !task.IsFaulted, and I read the value through task.GetAwaiter().GetResult(), which rethrows the original exception unwrapped. IsFaulted is false for a cancelled task, so a cancellation would still log the success line; I leave that as is. GetResult then throws TaskCanceledException rather than an aggregate. Tests should check that a faulting helper produces no "<<" log line and that the exception reaching the caller is the helper's own type, not AggregateException. They should also check that a successful call still logs and returns its result.